Opening the world map without a battle to select ends up on the world picker, even when the player has already picked a world, for example through the older MapSelection picker. Choosing a world while the map screen is showing should also refresh the points in place, without reloading the scene or failing on duplicate points. The map should open on the last picked world.

Right now MapController reads "select_battle_id" from ScreenParams and takes worldID from that battle. When there is no battle, which is what MissionSelectionPopup sends when there is no incomplete mission, worldID stays at whatever it was. A value of zero or below sends the player to the world picker, even though Managers.Map.SelectedMapID already holds a choice. So when there is no battle and worldID is not positive, I fall back to SelectedMapID. A battle still wins over the stored choice. If SelectedMapID is also zero or below, the picker comes up as it does now.

The second part covers SelectWorld being called while that world's scene is already loaded. The load coroutine calls LoadSceneAsync every time, and interactablePoints is a dictionary filled with Add, so a second pass would reload the scene and throw on the Hideout key. I skip the load when SceneManager.GetSceneByName reports the scene as isLoaded, and I clear interactablePoints before filling it again. Clearing is better than switching to indexer writes because entries from the old world must not survive. Tests should check that having no battle with a stored world opens that world, and that calling SelectWorld twice for the same world neither throws nor reloads.